Engine difficulty does nothing today: every engine search runs at depth 1 whatever level the player picks, because the level-setting step is empty. The search depth should follow the chosen difficulty, with the weaker "dummy" engines searching about half as deep and keeping several candidate lines. The board's squares must also still be found by their scene object names.

When the engine is asked for a move, the "movetime … depth" command uses stockFishLevel + 1 as the depth. SetStockFishLevel has an empty body, though. stockFishLevel starts at 0, so the depth is 1 unless something else sets it, and Game.DifficultyLevel has no effect. The fix belongs in SetStockFishLevel, not in the string building, so the command line stays as it is and simply reads a correct value. I make the depth equal to the level. With Dummies I use half the level rounded up, and I clamp stockFishLevel at 0 so that a level of 0 or 1 still gives depth 1. Dummies also get stockFishMultiPV of 4 instead of 1. The stale comment at the command line needs rewriting to match.

The rounding mixes decimal and integer maths, so I need to check that the result assigns cleanly to stockFishLevel's type. I also need to confirm that SetStockFishLevel is actually called once the difficulty and Dummies are known. Separately, the square lookup searches for "Square_" plus the square name. The rebuilt scene probably names the square objects by the bare name, so the lookup should use currentSquare.Name. A test should pin down the depth for odd and even levels with and without Dummies, the MultiPV value, and that every square object is found.